In the ZipAssist extraction loop, the local holding each entry's directory part is named as if it were a file path. This misleads anyone reading or changing the code that builds the destination folder. The name should say plainly that it is a directory, with no change in behaviour.

While the loop walks entries via GetNextEntry, it splits each theEntry.Name into two locals. One comes from Path.GetDirectoryName and the other from Path.GetFileName. The first is called localFilepath, but it only ever holds the folder portion of the entry. It is then combined with releaseRootDir to form dstDir, and the code next to that compares the result against a full root path. Someone reading that check could easily think the value already includes the file name. That misreading matters most in exactly the code that limits where output lands.

I am renaming the variable to localDirpath. That matches both what GetDirectoryName returns and the dstDir it feeds. It sits alongside localFilename without looking like a rival "path". I am not restructuring the loop or the root comparison, because the goal is clarity only. Both uses inside the method need updating together, or it will not compile. Since this is a local, nothing outside the method depends on the name. Existing extraction tests should pass unchanged, and a nested-folder archive should still extract to the same places.